The Analyse and SHARP routines in the FaceDALSATEC form convert clocking terminal exports into DALSATEC-format text files. Their local variables have meaningless names like str4, str9, num and savedServTypField. That makes it hard to check which substring is the year, month, day, hour, minute or card number, and hard to confirm the output fields come out in the right order. The maintainer wants these routines readable, with every local named for what it holds. The files they write must stay exactly the same, character for character.

Both routines read the file named in TextBox1 line by line and write a fixed layout: an empty string, the card number, "X", hour, minute, month, day, a separator or flag, the two-digit year, and a trailer ("A1,0000" for Analyse, "A1,0001" for SHARP). In Analyse, each line is located by the positions of "time" and "id". Fixed offsets from the "time" position (8, 11, 14, 0x11, 20) give five two-character fields. Eight characters taken 4 after "id" are the card, which is then cut down to its digits and left-padded with zeros: to 10 when RadioButton1 is checked, otherwise to 8. SHARP takes fixed columns: year at 10, month at 12, day at 14, hour at 0x10, minute at 0x12, card at 0–10. A four-character code at 20 maps "0201" to "F", "0101" to "E", and "0001" or anything else to a space.

The problem is only readability. Names like str7, str10 and num3 hide what each value is. To tell which field lands where, you have to map array positions back to substring offsets. The name savedServTypField is unclear and has nothing to do with a card number. I will work out each variable's meaning from the order it appears in the output array next to the layout: in Analyse str7 is the year, str6 the month, str5 the day, str4 the hour, str10 the minute and str8 the card. In SHARP str3 is the year, str8 the month, str6 the day, str7 the hour, str5 the minute, savedServTypField the card, str2 the code and str the flag. I will give the numeric locals role names too: timeIndex, idIndex, padding, and i for the loop counter.

I am choosing a pure rename over a deeper cleanup, though the code invites one. The padding loops could be PadLeft. The digit filter could use char.IsDigit instead of Versioned.IsNumeric. The writer2 alias and the leading empty string in the Concat array do nothing. The "&" could be "&&". But each of those could change behaviour in subtle ways: IsNumeric on one character is not exactly char.IsDigit, and "&" evaluates both sides. I want this step to be clearly behaviour-neutral, so I will leave all of that for a separate change. I will also keep the variable declarations at the top of each method rather than moving them into the loop, so the structure still lines up with what is there now.

The main risk is swapping two names. Month and day sit next to each other in the output, and so do hour and minute. A wrong label would silently mislead future readers without changing the output at all. So I will check each rename against both its substring offset and its slot in strArray, keeping the offset expressions (0x11, 0x10, 0x12 included) exactly as they are. Existing edge cases stay as they are. A line where "time" or "id" is missing is skipped. A short line still throws from Substring. If there are more digits than the pad width, the padding count goes negative and the loop simply does not run.

Nothing outside these two methods should need to change. All the renamed names are method locals, and the controls (TextBox1, RadioButton1), the output file names and the trailers stay as they are. I will still search the file to make sure no other member uses names like card or line in a way that would shadow or confuse.

A good test captures the output of both routines on sample input before the rename and compares it byte for byte after. For Analyse, the input should have lines with and without "time"/"id", card fields mixing digits and other characters, and runs with RadioButton1 both checked and unchecked. For SHARP, the input should include each of the three codes plus an unknown code. The test should pin the exact field order, the zero-padding widths of 10 and 8, and the E/F/space flag mapping.